The two `_TryAddRewardItem` overloads in TowerRankRewardComponent use vague local and parameter names (`num`, `tempType`). Those names hide what the values mean: a reward amount, and the reward type that may be resolved from the id. Rename them so they match the same helpers elsewhere in the codebase. No behaviour should change, including when a zero amount is skipped and when it is kept.

There are two overloads. The id overload copies `type` into `tempType` and passes it by ref to `DBRewardRuleManager.TryCheckType`. If that succeeds, it pushes the id into `paramList`, then stores the resulting type and appends `num`. It always adds an entry and always returns true. The count-only overload adds an entry only when `num > 0`; otherwise it returns false. The names carry no meaning. `num` is the reward count, and `tempType` is the item's final type, not a scratch value. ExploreWnd has near-identical helpers that are being renamed to `count` and `itemType`, so I'll use the same names here. The doc comment on the id overload already mentions "num" and needs to say "count" too.

This is a rename only. I'm deliberately not merging these helpers into a shared utility, even though the duplication with ExploreWnd suggests it. That would be a bigger change and easy to get subtly wrong, because the two overloads treat zero differently. The things to keep exactly as they are: the order in which id and count go into `paramList`, the `(int)` casts, and the `count > 0` guard. Callers use positional arguments, probably, so renaming parameters shouldn't break them, but any named-argument call sites still need a look. A test should check three things: a recognised id yields [id, count] with the detected type; an unrecognised id yields only [count] with the fallback type; and a zero count on the count-only overload adds nothing and returns false.